The Analytics API base address and the sign-in address are written directly into the request code. Pointing the tool at a different endpoint means editing and rebuilding it. These addresses should come from the application's configuration, with today's values kept as the defaults, so they can be changed without a rebuild.

Right now the request builder picks one of two full URLs inline. It uses the profile-listing path under management/accounts when _listIDs is set, and the data/ga path otherwise. Both share the same Google Analytics v3 prefix. The ClientLogin sign-in address is probably hardcoded somewhere else in the same way. I'll expose ApiAddress and SignInAddress as application-scoped read-only properties on the settings class, each with a DefaultSettingValue matching the current literal. Behaviour then stays identical when no config overrides them, and an app.config entry can change them later.

The callers concatenate the prefix with a relative path. ApiAddress therefore has to end in a slash, and I should note that anyone overriding it needs to keep that trailing slash. I also need to find where the sign-in URL is built and switch it to SignInAddress. The app.config settings section should probably get matching entries too. A test should check that the defaults produce exactly the old URLs for both the listing branch and the data branch, and that an override is picked up.